The comparison page class does not compile cleanly alongside the other page classes. Its builders hand parsed children to container controls by calling AddParsedSubObject directly on those controls. That method is protected on Control, so the compiler rejects calls made from the page on another control instance. The class is also declared as a single closed class, while the data, monitor overview and monitor details pages are now split across several files. I want the comparison page to build under the same rules and in the same shape as those pages, and to render exactly the markup it renders today.

Today comparison_aspx is a plain public class deriving from global::Comparison and implementing System.Web.IHttpHandler, with CompilerGlobalScopeAttribute on it. Its builder methods create container controls and then attach their children. They do this with @__ctrl.AddParsedSubObject(@__parserN) for one, two or three children per container. This pattern comes up in many places: the selection filter panel at line 18595, the shared filter cell at 15458, and the blocks at 18822, 13990, 20771, 21122, 21476 and 21825.

The cause of the failure is access. AddParsedSubObject is protected on System.Web.UI.Control. C# only allows a protected member to be reached through an instance of the calling class or a type derived from it. The page derives from Control, but @__ctrl is a panel or table cell, not a page, so the call is rejected. Control also exposes the same operation publicly through the System.Web.UI.IParserAccessor interface. Casting @__ctrl to IParserAccessor and calling AddParsedSubObject on that goes through a public contract and ends up in the same virtual method, so each container's behaviour stays the same. I considered adding a helper on the page that takes a Control and forwards the call. That does not work, because the helper would face the same protected-access rule. Subclassing each container type just to expose the method would be far more churn than a cast at each call site.

The order of calls matters, and the comments in the file say so. In the selection filter the children go in as literal, table, literal, and that is also the render order. In the shared filter cell for the second group, the computer, location and selection filters sit one after another, and their Visible flags decide which one shows. I keep every call in place and only change the receiver expression. That way the order, and so the markup, is unchanged. The #line directives stay as they are, so compiler errors and debugging still map to the same markup lines.

The data, monitor overview and monitor details pages are now declared as public partial classes, with builders spread over several files. For comparison_aspx to follow that pattern, it has to be partial too, so the declaration becomes public partial class with the same base type and the same IHttpHandler interface. I also drop CompilerGlobalScopeAttribute. The other page classes I am bringing into line do not carry it, and I would rather no single part hold a marker the others lack. I expect nothing reads that attribute by reflection, but I still need to check this across the project before relying on it.

Other work may follow. If parts of comparison_aspx move into separate files, every part needs the same modifiers and a compatible base declaration, and no member can be defined twice. The other pages hook an empty-SelectCommand guard into their SqlDataSource controls because Mono runs an empty command where ASP.NET selects nothing. Whether the comparison page binds a grid before its command is set still needs a look. That is separate from this access fix.

A test should first confirm that the comparison page compiles. It should then render the page and check that each container still holds its children in the same order: literal, table, literal in the selection filter panel, and the three filters in the shared cell with visibility still decided by their flags. Comparing the rendered HTML against the current output for the same inputs would show that nothing shifted.